The three cache-clearing handlers in the settings panel (games, torrents, icons) store the toast icon path in a local called `iconostring`. The name is an awkward mix of Spanish and English and says nothing about what the value is. The same kind of sloppy naming shows up elsewhere in the project. I'd like the local renamed to something clear and consistent with the Spanish naming used in the codebase. This is purely for readability: the toasts must look and behave exactly as they do now.

Each of the three handlers, `BTN_ClearCacheTorrents_Click`, `BTN_ClearCacheIconos_Click` and the game-cache one just above them, does the same three things. It calls a `CacheHelper` clear method. It builds the icon path with `Path.Combine(AppContext.BaseDirectory, "Assets", "Icons", "InutilInside.ico")`. It passes that path to `WindowsToastHelper.Enviar` along with a title and message. The local holding the path is called `iconostring`, which reads as "icon" plus a type name rather than a description. I'll rename it to `rutaIcono` ("icon path"), which says what the value is and matches the Spanish used for the messages and method names.

I considered pulling the path into a shared field or a helper, since the same expression appears three times. That would be a structural change, though, and this pass is meant to be naming only. The same tidy-up is going on in other places, such as `foldpicker`/`val` becoming `picker`/`archivo` in the torrent panel, `ofssesion` becoming `sesionOffline`, and the misspelled `QuitarOcionesWSindowsBarraTitulo` being renamed in the window classes. So I'll keep each handler's shape and only change the identifier. The inconsistent spacing before the argument in the torrent handler can stay as it is.

The risk is small because each local lives inside a single method. The thing to watch is renaming every use in each handler, both the declaration and the argument to `Enviar`, so nothing is left half-renamed. The base-directory lookup, the path segments and the message strings must stay exactly as they are. Building the project is enough to confirm nothing broke. A manual check of the three buttons should show the same toast with the same icon as before.